In the daily reward receive panel, the helper that decides whether the receive button is enabled is called `OnAnimation`. The name has nothing to do with animation, which misleads anyone reading `UpdateState`. It should be renamed so its purpose is obvious at the call site.

In `UpdateState`, when the status for `dayid - 1` in `dayRewardStatusVec` equals 1, the button is enabled if `dayid == 1` or `OnAnimation()` returns true. The helper's own summary says it returns true only when every day before DayID has status 2. It returns false for day 1, which is why the caller checks day 1 separately. So the name `OnAnimation` hides a plain question: have all earlier days been received? A reader of the condition has to open the helper to understand the gating.

I'm renaming it to `EarlierDaysReceived`, which reads naturally next to the `dayid == 1` check. I'm not changing the body or the day-1 special case, since behaviour should stay the same. Because it is a private, non-public method, there are probably no other callers. I still need to look for any reflection, `SendMessage`, or Unity `Invoke` that uses the string "OnAnimation" before I rely on that. No behavioural test is needed beyond confirming that the button states are unchanged.